The private helper that reads and decrypts a cached file from app storage has a name ending in "FromStringDotNet". That suffix says nothing about what the helper does, and it misleads readers. Give it a plain name that describes its job, with behaviour unchanged.

Right now `ReadAndDecryptFileFromStringDotNet(DirectoryKind where, string fileName)` reads the encrypted text through `_localFileHandler.ReadTextFile(where, null, fileName)` and decrypts it. The loading path calls it with `DirectoryKind.AppStorage` and `_storedJsonFileName + ".json"`, then deserializes the result into `CacheFormat`. The "FromStringDotNet" suffix is unclear. It probably refers to an old decryption approach and no longer matches anything a reader would expect. I'm renaming it to `ReadAndDecryptFile`. I'm not splitting it or changing its signature, because the body is fine and only the name hurts readability.

The method has no access modifier, so it is private to this class. The loading call inside the try block is the only call site I need to update here. I should still search the project for the old name in reflection strings, comments or docs before relying on that. Nothing about behaviour changes. The existing cache-loading tests are enough, and all they need to confirm is that a stored JSON file still round-trips into `cachedList`.